TecentTGBLL still derives from the JSObject base class under Net.HtmlUI.ChromiumCore, and the file still imports namespaces it doesn't need. The bridge classes are moving to the JSObject exposed directly from Net.HtmlUI. This class needs to follow so the project builds consistently against that one base.

Today TecentTGBLL is declared as deriving from Net.HtmlUI.ChromiumCore.JSObject. It also carries using directives for HistoryRecord.DAL, HistoryRecord.ihistory and HistoryRecord.jsObject. The other bridge classes are being pointed at Net.HtmlUI.JSObject: ExportFrmBLL, HistoryDetailInfoBLL, the Bll JSObject and MisaTo. Leaving this one on the ChromiumCore type would keep two parallel bases around, and it probably won't compile if that namespace goes away. So I'm changing only the base-class reference, fully qualified as the neighbouring files do, rather than adding a using and relying on the short name. The short name could clash with HistoryRecord.Bll's own JSObject class.

I'm dropping the three stale usings at the same time. I still need to confirm that no type in the rest of the file resolves through them, since a build would fail if one did. Nothing else about the class, including the _parentForm field, changes. The check that matters is a clean build, plus confirming that the page can still reach the methods this object exposes to JavaScript after the base switch.